The DbUtils code in magazyn.Logika.DbUtils carries a pile of using directives for namespaces it no longer uses, such as Forms.Options, SettingsDAO and the DokMag models. This clutters the file, causes IDE warnings and suggests dependencies that do not exist. The imports should list only what the code actually uses, with no change in behaviour.

This file in magazyn.Logika.DbUtils imports several namespaces that nothing in it seems to reference. These are magazyn.Forms.Options, magazyn.Forms.Utils.History, magazyn.Forms.PanelPozycji, magazyn.Logika.Exceptions.SQL and magazyn.Logika.SettingsDAO, plus magazyn.Logika.Model.DokMag, its Zaliczki sub-namespace and magazyn.Logika.Model.DefAtrybut. The same cleanup is going through many other files, so I'm dropping only the unused directives here. I keep the ones still needed, such as magazyn.Forms.Utils, Smo, System.Management and Logika.GlobalDefs. I'm not adding aliases or rearranging anything.

The main risk is a type that resolves only through one of the dropped namespaces. An extension method is easy to miss this way, because nothing names its namespace at the call site. I'll rely on the compiler to catch that, and if something breaks I'll restore just that one directive. A clean build plus the existing tests is enough here, since runtime behaviour shouldn't change at all.